Matching SCAP results to CKL checklists by hostname is too loose. A CKL host such as "web01" currently matches any SCAP host that contains it, so it also pairs with "web011" or other unrelated machines, and results get attributed to the wrong checklist. A CKL host should match only the same host, or that host followed by a domain suffix. This applies to both short-name and FQDN matching.

Today both hostname checks use containment: scapHN.IndexOf(ckHN, OrdinalIgnoreCase) >= 0 for the short name, and the equivalent IndexOf(ckFQDN) < 0 skip for the FQDN. The existing comment even admits "web01" matches "web011". That is the bug. Any CKL host whose name appears anywhere inside a SCAP host is marked "Found matching CKL?" = "Yes", including prefixes of longer names and substrings in the middle. I want the SCAP host to either equal the CKL host case-insensitively or start with the CKL host plus a dot. That still lets "web01" pair with "web01.corp.local", and it still works when RemoveFQDN shortens the SCAP side first, because then plain equality applies. I prefer this to splitting on the first dot and comparing labels, because a CKL FQDN like "web01.corp" should still match "web01.corp.local".

The blank-hostname guard on ckHN stays. Its rationale changes: with the new test an empty name would match SCAP hosts beginning with ".", not every row. I'll reword that comment, and the containment comment too. The FQDN branch gets the same rule, written as a negated skip. Tests should pin down that "web01" matches "WEB01" and "web01.corp.local", does not match "web011" or "xweb01", and that an FQDN CKL host matches only itself or a longer dotted suffix.